The hydrology calculation looks up its catchment manager with an ID taken from an enum that classifies catchments by hydraulic element type, not from the domain element type enumeration. HasHydrologyResults, the hydrology-results check, Calculate, Validate and the engine-specific active-catchment count all do this. If that value does not match the catchment element manager's registered ID, every one of these paths reads the wrong manager or none at all, and catchment results, validation and computation become unreliable. Catchments should be found through the same domain element type identifiers the rest of the calculation layer now uses.

Every place in this hydrology calculation that needs catchments calls DomainDataSet.DomainElementManager with (int)HydrologyCatchmentHydraulicElementType.PpkStormSewerCatchmentType. That happens in five places: HasHydrologyResults, the try block that checks for results, Calculate, Validate, and the branch that runs when activeSubNumEngineTypeId equals ppkNumEngineType.Id. There it reads the HMIActiveTopologyIsActive field to count active catchments. All of them depend on that integer being the key of the catchment element manager.

The problem is that the value comes from an enum that categorises catchments by hydraulic element type. Its meaning is not "which manager holds catchments." Nothing here guarantees that its integer equals the manager's registered ID. The routing code is being moved onto manager-named members of the same two enums: DomainElementType.PondOutletStructureElementManager replaces StageStructure and HydraulicStructure, and SupportElementType.CompositeOutletStructureElementManager replaces SupportElementType.HydraulicStructure. It already uses DomainElementType.PondElementManager. Catchments should follow the same convention through DomainElementType.CatchmentElementManager.

I could keep the old cast and hope the two numbers line up, or add a mapping helper from the hydraulic type to a manager ID. Both keep an indirect coupling that is easy to break. The direct enum member says what is meant, and it matches how the rest of this layer now finds its managers. It is a one-line swap in each spot, and the logic around each call stays untouched.

Edge cases stay as they are. HasHydrologyResults still treats a manager Count of zero as "results present", and the comment notes that inactive catchments are ignored there. Calculate and Validate still return success when HasActiveCatchments finds no active catchments. The engine branch still only applies to the ppk sub-engine. The risk is in field lookups. DomainElementField("HMIActiveTopologyIsActive", "HMIActiveTopology") must exist on the manager that CatchmentElementManager resolves to. I need to confirm this manager carries the topology-active field and the result fields HasActiveCatchments relies on. I also need to confirm that DomainElementType.CatchmentElementManager exists and is registered. Other callers of PpkStormSewerCatchmentType used as a manager key probably need the same fix, so I'll search for them.

Tests should cover the following. HasHydrologyResults returns true on a model with no catchments and reflects real results otherwise. Calculate and Validate succeed with no active catchments and process active ones when present. The ppk engine branch counts active catchments correctly through the topology field. One assertion should check that the manager returned for the catchment key actually holds the model's catchment elements.